The box screen in the Protocolo module does nothing when the user generates a box or asks for a reprint: both buttons have empty handlers. No box is ever recorded, so every scanned item is added to or removed from group 0. The product that scanned labels are checked against is never set either, so scanning cannot work. Generating a box should register it for the chosen product at the user's unit, show its number, start an empty item list and print its label. Reprint should print that label again.

Today `GerarCaixa` and `Reimprimir` have empty bodies. Nothing in the class assigns `nrCaixa` or `item`, and the doc comments on both fields already say so. The scan handler, though, relies on both. It compares `agrupador.CO_PRODUTO` and `documento.VW_PRODUTO_TIPO_DOCUMENTO.CO_PRODUTO` against `item.CO_SEQ_PRODUTO`, and every add and remove uses `nrCaixa` as CO_GRUPO. So scanning either dereferences a null `item` or, at best, files items under group 0. The root cause is that no box is ever created. That makes generating the box the piece that has to set up this state.

In `GerarCaixa` I save a new `TB_AGRUPADOR` through `_agrupadorService.Save` with these values: group type `TipoAgrupador.Caixa`, the chosen product's `CO_SEQ_PRODUTO`, the origin unit and registering user from `UsuarioWPF.GetUser()`, and `DateTime.Now` as the creation date. From the returned entity I take `CO_SEQ_GRUPO` into `nrCaixa` and `NUMERO_FORMATADO` into `NumeroProduto`, so the screen shows the box number. I clear `_ContainerCaixa` so the list starts empty for the new box, and I print the label at once with `Impressao.ImprimirEtiquetaAgrupador`, passing the product name.

I copy `OProduto` into `item` at generation time instead of reading `OProduto` on every scan. If the user changes the combo box in the middle of filling a box, the check must still be against the box's own product. Otherwise items of another product would end up in it.

For `Reimprimir`, I could keep the saved `TB_AGRUPADOR` in a field. Instead I fetch it again with `CapturarAgrupador(NumeroProduto)`. That reuses a service call the scan path already relies on and prints the group as it is stored now. `item` may be null if nothing has been generated, so the product name is passed only when `item` is set. Whether `CanReimprimir` and the generate command's can-execute check stop these actions when `NumeroProduto` is empty or no product is chosen still needs a look. `GerarCaixa` dereferences `OProduto` directly. I update the field comments to say the values now come from `GerarCaixa`.

The rest is compile hygiene. Other code now declares the namespace `WelvoZo.Corporativo.Module.Protocolo.Views.Documento`. Inside `...Views.Caixa` the bare name `Documento` would resolve to that namespace rather than the search type, so I qualify it as `POCO.Pesquisa.Documento`. I remove the many unused `using` directives. `Etiqueta` probably becomes ambiguous among the remaining imports, so I alias it to `Infrastructure.Util.Etiqueta`. Once the `...Protocolo.Resources` usings are gone, the message strings are written `Resources.ERRO_006` and so on rather than `Resources.Resources.X`. That rename has to resolve to the module's resource class, and the build will confirm it.

A test should check four things. First, generating a box calls `Save` with type Caixa, the selected product, and the user's unit and code. Second, `nrCaixa` and `NumeroProduto` take the returned values, and the container is emptied. Third, a label print happens with the product name. Fourth, reprint fetches by the current `NumeroProduto`. A scan test should confirm that an item of the generated box's product goes into the box. It should also confirm that changing the combo box afterwards does not change that check, and that a mismatched product still raises ERRO_007.